The service that drives the arena battle report overview panel wires its listeners with bare numbers (10001 to 10004) for the movie button, panel-shown, close and share events. Nothing at these call sites ties a number to its meaning. If the panel renumbers its events, or someone copies a nearby service that uses the same numbers for different events, the service quietly stops getting clicks. The service should refer to the panel's events by meaningful names, with the panel owning the IDs, so the numbers cannot drift apart.

Right now Start shows ArenaBattleReportOverViewPanel and, when the panel is non-null, registers ClickMovieBtn, OnPanelShow, OnClickCloseBtn and OnClickShareBtn under 10001, 10002, 10003 and 10004. Stop removes the same four pairs before DestroyPanel and clearing mPanel. The numbers only have meaning because they match whatever the panel dispatches, and that match isn't checked anywhere. TaskMainRewardPanel's service also uses 10001 through 10008, for unrelated events, so the raw numbers invite copy-paste mistakes.

I'll reference constants owned by the panel: CLICK_MOVIE_BTN, OnArenaBattleReportOverViewPanelShow, OnClickCloseBtnEvent and OnClickShareBtnEvent, the same way the other panel services are being moved to their own panel constants. I could put the IDs in one central enum, but these IDs belong to each panel. Keeping them on the panel class lets the panel's dispatch code and its listeners share a single definition. The names don't follow one convention, but I'll match what the panel declares rather than rename things here. The generic 99001/98004 IDs used elsewhere stay as they are for now.

The constants have to keep the existing values, or behavior changes. The panel has to declare them, and ideally raise its events through them too. That code still needs checking so that both sides stay in step. Add and remove calls must use identical constants, so that Stop detaches exactly what Start attached. A test should open the overview through the service and fire each of the four panel events. It should assert that the matching handler runs, and that none runs after Stop.